For a reversed cycle (refrigerator, e.g. ADCBA), the cycle info box and status bar report a wrong efficiency η = Q/W, because they divide by the wrong work figure. The shaded area under the expansion transitions also does not appear. Both should show correct values and drawing, since users compare these numbers with the Carnot case.

For the refrigerator case the info box computes Text_N1 as 100·Qtake/Wneeded. That is the wrong work quantity: the efficiency should use the net work, which in this code is Wgained. The test should expect 4000 J of heat taken (2500 + 1500) divided by −W. The status bar has the same problem. It divides compWQ by compWork, but it should use the net work, which is probably already held in labWQ at that point. That needs a check before I reuse it as both the displayed work and the divisor.

Separately, the forward (expansion) polygon is filled point by point but never closed down to the V axis, and forwardIndex is never updated with the data. I will append two points, at V of the last and the first state with Y = 0, and then call UpdateItem. Otherwise the field under the expansion transitions stays absent. A test should check the label text, the η value, and that ItemEnabled(forwardIndex) is true after switching the chart to A, D, C, B.